The step-runner script prints "last choice offered" after every step once any choice has been offered, even when that step offered nothing new. The output should show the line only when the current step actually offers a new choice, so the transcript stays readable and attributes each choice to the right step.

For each step, the loop splits the words, runs the matching case, and then checks PlayerChoices.LastOptions.Count > 0. LastOptions seems to keep the most recent options until something replaces them. So after the first choice, every later step, even a plain "state", echoes the same stale list. The count test can't tell "this step offered a choice" apart from "some earlier step did".

My fix is to capture LastOptions at the top of each step and, after the switch, print only if the current reference differs from that snapshot. This assumes that offering a choice assigns a new list object and doesn't mutate the old one in place, which I still need to check in PlayerChoices. Comparing list contents instead would hide a step that re-offers the same options, and that is a real event. If the step throws, the print is skipped as before, and the snapshot is taken fresh on the next step. A test should run two consecutive steps where only the first offers a choice and expect one printed line.